Rewarded videos are unreliable. Right after launch there is usually no video to offer when a player tries to unlock a mode. After one video plays, nothing asks for the next one. Claiming free coins with a video pays out, but the game does not return cleanly to the screen the player was on.

Wanted: a rewarded video is ready soon after the game starts, and a new one is requested shortly after each one is shown. Claiming free coins leaves the player exactly where they were. Amazon builds should no longer be excluded from the cross-promotion fallback when no interstitial is loaded.

At startup, AdsManager runs a coroutine that waits a frame and loads the overall cross-promotion, then the category one 3 s later. It never asks for a rewarded video there. When a video is shown through ShowRewardedVideo, nothing schedules the next load either. In the tests this shows up as "none loaded yet" on the first unlock attempt. The free-coins step also has to call LoadRewardedVideo by hand. I want LoadRewardedVideo called in that startup coroutine, and I want AdsManager to invoke it 1 s after each rewarded video is shown. Loading right away on show could clash with the video that is still playing. A short delay is a reasonable middle ground.

The free-coins problem is in GameManager's reward handling. The FREECOINS case changes to the previous state before paying the cash. Then the shared block at the end, which runs for every status, changes to the previous state again whenever the game is not in GAMEPLAY. Its own comment admits it runs after a reward case has already changed state. The second change probably sends the game back toward FREECOINS rather than where it started. I will drop the change inside the case and let the shared block be the only place that returns to the earlier state. I will also update the comment to say so. I prefer that over special-casing the shared block per reward type.

For Amazon, the interstitial fallback in GameManager currently skips cross-promotion when isAmazonBuild is set. I am removing that condition. The Amazon test then can no longer claim a crash goes straight to the LevelCrash popup. It keeps only the checks that no interstitial and no large OverC ad get loaded, and I am renaming it to match.

The rewarded-video test needs reordering around the new timing. After launch and one step, the first watch from the invincible-mode popup should unlock mode 3, land in MAINMENU and let INVINCIBLE be chosen. A second watch straight away, from fun mode, falls inside the 1 s gap. It should show NoVideoAvailable without UnlockModes, and that popup should be gone after 2.5 s. Then, with no manual load, FreeCoins on the vehicle menu should pay rewardedCashAmount on top of 1000 and leave the state as it was. No exceptions should be recorded.